Printing or exporting a report through the Word automation class misbehaves in several ways. Building a document deletes any file already at the target path, even when the user only prints and never saves. If any step of filling in the document fails, the progress window keeps running. Printing can be cut short, or Word can ask about unsaved changes, when the class closes the document and quits right after printing. The class should touch the existing file only when it actually saves, always end the progress display, print completely, and close Word without prompting.

Right now the document-building method starts a thread running pubfun.showjinchengforprint and then, before any layout work, deletes whatever file exists at strFileName. After that it sets margins, fills in text and shapes, sets CurrentProgressForm.ProgressValue to 100, and only at the very end calls newthread.Abort(). printfile calls wordApp.PrintOut with every argument as Nothing. CloseAndQuit closes wordDoc with Nothing for SaveChanges and then quits the application.

Each of these causes one of the reported symptoms. The delete is tied to building, not saving, so a print-only run still destroys the user's earlier file. I will move the exists-then-delete check into the method that calls wordDoc.SaveAs, right before the save, so the old file is replaced only when a new one is written. Any exception during building skips the Abort, so the progress thread outlives the failure. Wrapping the whole build body in try with Abort in a finally fixes that with little change to the body. A catch would not be right here, because callers should still see the error. With Background left at its default, PrintOut can return while Word is still spooling, and quitting straight after can cut the job off. Passing false for the first PrintOut argument makes the call wait until printing is done. Closing with a missing SaveChanges lets Word decide, and that can mean a prompt on a hidden instance. Passing wdDoNotSaveChanges matches what a caller wants when quitting, because saving is the separate save method's job.

Edge cases: if SaveAs fails after the delete, the old file is already gone. That risk now applies only to an explicit save, which is an improvement but not full protection. Thread.Abort in the finally still runs even when ProgressValue was never set to 100. How the progress form reacts to being aborted early probably needs a look. The rest of the building code stays the same apart from its new enclosing block.

Tests should check that building without saving leaves an existing file at strFileName in place, that saving replaces it, and that an exception thrown mid-build still ends the progress thread. They should also check that CloseAndQuit finishes without a save dialog.